Dataset record forms have no coverage for date fields. A detail form can carry an input of type "datex" for a date, but nothing checks that a date entered on save is stored and then shown again when the record is opened for editing. I want the records test to include such a date field on its sample pets form, save a record with a date, and confirm the edit form shows that date. Date handling is a common place for values to get lost or reformatted in round trips.

The records test builds a start page whose detail table, with datasource pets, has a text name, a select kind, a locked owner and a notes textarea. The reader saves Rex and Tom, an SQL update sets the owner, and then the test opens Rex for editing and checks the name value, the textarea content and the hidden locked owner. There is nothing of a date type anywhere in that form, so the custom datex input type is never exercised. Whatever turns that type into a stored column value and back into an input value is untested.

The smallest addition is a Born input of type datex in the sample HTML, a born=12/25/2020 field in Rex's first save, and an assertion on the edit form. I assert only the prefix value="12/25/2020 and leave the closing quote off on purpose. The stored value may come back with a time part or some extra formatting after the date, and I only want to pin that the date itself survives in month/day/year order. A stricter check would tie the test to a format detail that does not matter here. Whether the pets table gets a born column from the form definition, or needs a schema change elsewhere, still needs a look. The save and load code may also need a change so that datex fields are bound at all.

The later save of "Rex II" sends no born field. I keep its exact check on name, kind and owner unchanged so the test stays focused, even though what happens to born when it is left out is a separate question. Tom also has no date, so a record without one still goes through the find and edit flow.